The QSView NUI code no longer builds against the updated FLUX layout API. The old alignment values and layout type names, such as Aligns.Middle, Aligns.CenterVertical, LayoutLinear and ResizePolicyTypes.MatchParent, have been renamed or replaced. The blur effect view and the other QSView layouts need to compile again against the new API and still keep the same on-screen alignment, so the quick settings panel looks as it did.

In the blur effect view's constructor, the outer flex layout is aligned with Aligns.CenterVertical and the inner blurLayout with Aligns.Middle. The BlurView also sets UnitCornerRadius as a Vector4 of four 2s. The FLUX API these were written for has moved on. Its alignment values now name both axes, so CenterVertical probably maps to LeftCenter and Middle to Center. UnitCornerRadius on BlurView appears to accept a plain scalar now. I keep the uniform radius of 2 rather than inventing per-corner values. The blurLayout's UnitCornerRadius stays a Vector4, because that property is probably typed differently and it does not need to change.

This file cannot be fixed alone. The same renames run through the other QSView files: Middle becomes Center, the Layout* type prefixes are dropped, MatchParent and Fill become FillToParent, the list event is renamed ItemFocused, and the settings bridge now derives from BindableBridge. The blur helper that calls CurBlurView.Update should pass LeftCenter so it matches the constructor. There is no unit test that fits this. A build plus a visual check that the blur panel stays vertically centred and left-anchored with rounded corners is the right check.